The craft screen code uses cryptic local and parameter names, such as `asz` for the bundle load request and `a` for the new count in the count-changed handler. This makes the logic harder to follow and review. They should get descriptive names, with behaviour left exactly as it is.

In the coroutine that loads "craftbundle", the request returned by AssetBundleManager.LoadAssetBundleAsync is stored in `asz`. The coroutine then yields on it and reads its AssetBundle property into craftBundle. The name `asz` gives no hint of what the object is. I'm renaming it to `bundleRequest`, which matches the `iconRequest` pattern a few lines further down. Likewise, OnCountChanged takes a double named `a`. Calling it `count` says what the value is, and the comment about the completion sound sits right next to it.

This is a pure rename inside one coroutine and one private method. The parameter name of a private method doesn't affect how it is subscribed as a callback. No other code needs to change, and runtime behaviour stays the same. I'll check that every use of `asz` in that coroutine is renamed, and that nothing else in the method body is already called `count` or `bundleRequest`. No new test is needed beyond confirming the project still compiles and the craft panel still loads its icons.